Loading the tag dictionary holds the global singleton lock for the whole default load and any extra file parse, so other threads needing the dictionary stall behind it. Enumerating tags while a load runs can also fail. Loading and enumerating should be able to run concurrently without either problem.

Right now the static Load() and Load(path) wrap Instance().LoadDefault(), and LoadFromFile when a path is given, in lock(instanceLock). That lock probably also guards singleton creation, so any caller of Instance() waits for the whole load, file I/O included. GetEnumerator walks the nested groups in dictionay lazily. If a load changes those collections during the walk, enumeration probably throws.

I'll remove the outer lock from both Load overloads and let the dictionary guard its own data. LoadDefault, LoadFromFile and the enumerator then need a shared data lock, and I still have to check those methods for it. GetEnumerator will copy the tags into a local list and yield from the copy, so callers iterate a snapshot. One trade-off: Load(path) no longer runs the default load and the file load as one atomic step, so another thread may briefly see defaults only. The DcmException handling stays as it is. Tests should cover enumerating while a load runs, an empty or null path loading defaults only, and a bad file still surfacing its error.